The code that builds chart series from a sheet cell range no longer compiles. When it creates the data fields for a series name, its values and its category names, it passes direction values that the data-orientation enum of the chart data fields does not have. That enum now says only whether values run along a row or down a column. The wanted outcome is that chart creation compiles again and keeps its behaviour. Series laid out down columns (the swapped row/column case) must still read down columns, and all others must read along rows.

Where the chart is set up from `_cellRange`, each `SeriesDataField` gets an orientation picked by `swapRowColumnStatus`. The swapped case uses `DataOrientation.Column` and the other case uses `DataOrientation.Row`. This happens in four places: the series name, the values read from a range expression, the values built from an array segment, and the category field. The enum now has only `Horizontal`, which its comment describes as along a row from left to right, and `Vertical`, described as down a column from top to bottom. So none of these four calls resolve.

The mapping follows from the ranges the code builds. When swapped, the series-name expression starts at `_cellRange.Column + tmpX` and spans `seriesDataXNameCount` rows by one column, so the data runs down a column and gets `Vertical`. Otherwise it is one row by `seriesDataXNameCount` columns, which gets `Horizontal`. The mapping is therefore Column to Vertical and Row to Horizontal. I keep the same ternary on `swapRowColumnStatus` in all four places so the series name, values and category always agree.

I could instead put `Column` and `Row` back as aliases with the same underlying values. I don't want that. The field serializes its orientation as an enum value, and two names for one value make both the serialized data and the property grid ambiguous. The enum comments also describe the direction of reading, which the new names say more clearly. It is simpler to have one name per direction and update the callers.

There are a few edge cases. With a single polar series the name field stays null, so no orientation is set there. Values that come from `ArraySegmentData` through `extension.GetFormula` are array constants, so their orientation probably has little effect, but I give them the same value for consistency. The category field is only made when `seriesDataXFormula` is non-empty, and that does not change. The shorter `SeriesDataField` constructors default to `Vertical`. Any caller that relied on a default still needs a look to confirm it expects columns.

Other things have to change at the same time. The data-source code now calls `SetDirty` and `OnDataChanged` instead of the `m_`-prefixed methods. Every other use of `DataOrientation.Column` or `DataOrientation.Row` in the project still needs a search and the same mapping, including XML and designer serialization that may store the old names. A test should build a chart from a block of cells with the row/column swap both on and off. It should check that the name, value and category fields carry `Vertical` and `Horizontal` respectively, and that the values come out in the expected cell order. It should also check that the orientation survives a binary serialization round trip.